Looking up a process definition by teamspace, library and name returns nothing, or the wrong record, for processes that belong to Excel solutions. The lookup should find the latest package tied to the process's solution and honour the library and teamspace filters, so callers get the right definition.

GetProcessDefinationByName filters ProcDef by tenant and name. It then joins to the latest FR_FileInfo_ComposerPkg rows by matching proc.SolutionId against pkg.ComposerPkgID. After that it joins libraries and teamspaces by name and orders by version, newest first. The bug is in that first join. A process's SolutionId identifies the solution, not the package row, so the match against ComposerPkgID fails or lands on an unrelated package. I will join on pkg.ExcelSolutionId.Value instead. That column probably holds the solution link, and I'll confirm that in the model.

ExcelSolutionId is nullable. Using .Value inside the LINQ join probably translates to a plain column comparison, and rows with a null value simply drop out, which is what I want. I should also check that other queries joining ProcDef to packages don't repeat the ComposerPkgID mistake.

A test should seed a process whose SolutionId matches a package's ExcelSolutionId but not its ComposerPkgID. It should assert that the method returns the highest-version definition for the given library and teamspace. It should also cover a package whose ExcelSolutionId is null.